The password-change logic in LanveLio.WebParts.Logic is cluttered with temporary variables that add nothing. Examples are a copy of the domain name made just to split it, an entry stored only to be returned, and a search result given the cryptic name "ent". Tidy this code so it reads plainly. Behaviour, exceptions and the LDAP path must stay exactly the same.

In GetDomainRoot I copy fqdn into crudeLdapstring and then split that copy on '.'. The copy is never used again, so I can split fqdn directly. The method also stores the new DirectoryEntry in domainEntry only to return it, so I can return it straight away. In the password-change routine, the result of ds.FindOne() is called "ent". I'm renaming it to searchResult so that the null check, which throws UserNotFoundException, and the GetDirectoryEntry call read clearly. None of this changes the logic. A name without a dot still raises FqdnException before any bind, and the LDAP string is built the same way. The Invoke call that passes the old password first and then the new one stays untouched.

The same kind of cleanup goes into the web part classes. They build toolparts inline and read MinPasswordAge.Days directly instead of through TimeSpan locals. There is nothing new to test, but the existing checks should still hold: a dotless name throws FqdnException, a missing account throws UserNotFoundException, and a valid FQDN gives the same DC-joined LDAP path.